When a filter is typed in the merge requests (code reviews) view, refreshing the list loses the selected row, even when the selected review is still shown after the refresh. The selection should survive a refresh with a filter active, as it does without one.

In the Fill method of FillMergeRequestsView.IMergeRequestsList, the selection is captured before the items are replaced. It is then restored with TableOperations.SetSelectedRows, and only after that does ApplyFilter narrow the rows. The doc comment says the same: restore first, then filter. The trouble is that applying the filter replaces the rows again. That clears the grid selection I just restored, so with filter text present the selection is lost after every refresh. Without a filter the bug probably stays hidden, because the filtered set is the whole list.

The fix is to move the SetSelectedRows call after ApplyFilter, and to update the comment to say that the filter replaces the rows again. I keep selectedIndex and reviewsToSelect as they are. How SetSelectedRows handles a selected review that the filter now hides still needs a look. A test should type a filter, select a row, change that review's title on the server so it still matches, refresh, wait for the new title to appear, and assert the selected item keeps the same Id.